The business-layer code that lists enrollments for a period no longer builds against the current entity and enumeration definitions. Some names it uses have been renamed, and some lookups compare against keys that do not match how the generic value tables and the returning-student records are keyed. The period listing needs to compile again. It should still drop withdrawn enrollments and flag returning students only on a full match. It also needs to fill in the document-type description, the cycle title and the enrollment-condition description from the right key, so reports show correct names instead of blanks.

The listing first removes rows whose EstadoMatriculaID equals the withdrawn state, using `enEstadoMatricula.enRetirado`. It then walks the remaining rows. A row counts as returning only when one `lReingresantes` record matches its period, CarreraID and AlumnoID. The loop then fills the nationality, the document-type description, the cycle title and the enrollment-condition description. The withdrawn member is now spelled `enRetirados`, and the sibling class that filters the same state with `emRetirado` has to move to that name as well. The returning-student records keep their period in `PeriodoActual`, so matching on `PeriodoID` there no longer fits. I keep the three-way match and only change which field holds the period.

The generic value tables behind `lTipoDocumento`, `lDiscTablaGenerica` and `lCondicionMatricula` should be matched on their `CampoID` code, not `ValorSistemaID`. `CampoID` is a string, so the numeric `TipoDocumentoID` goes through `Convert.ToString`. The enrollment result now carries `CondicionMatriculaID` as a string, so that comparison needs no conversion. `NombreCarrera.TipoCarreraID` is compared to `CampoID` directly, which probably means it is already a string; I still need to confirm its type. The cycle lookup uses the `PensunDetalleCicloID` spelling on both the cycle list and the result row, and the result class gains that property along with `CondicionMatriculaID` and `DescriCondicionMatricula`. `PeriodoID` moves off `ENTGetMatriculasPeriodoAll_Result`. Because this code still reads `item.PeriodoID`, I need to check that the property is still reachable, probably through the base `ENTGetAlumnosAll_Result`. The last part of the other file orders by `ApellidoMaterno`, so any remaining uses of the old name probably need a look too.

There are a few edge cases. The string match on document type only works if `CampoID` holds the plain decimal form of the ID, with no padding. `SingleOrDefault` on the condition lookup throws if two table rows share a `CampoID`, so the table's keys must be unique. When there is no stage title and no matching program type, the title simply stays unset, and a null `NombreCarrera` also skips the fallback.

A test should check these points. Withdrawn enrollments are excluded. The returning flag needs all three of period, program and student to match, and a match on the student alone does not set it. The document description resolves through the stringified ID. The cycle title prefers the stage title and otherwise reads "<description> - SEMESTRE n". The condition description is filled when the code exists and left empty when it does not.